The favorite tile code that reacts to theme-change messages compares the payload against property names taken from the `ITheme` interface. Theme handling is moving to the concrete `Theme` type and the interface is going away or no longer being the reference point. The tile still has to follow theme color changes, so that comparison needs to keep compiling and working.

The theme-changed handler refreshes a tile's background and foreground only when the user hasn't set custom colors, tracked by `backgroundNonDefault` and `foregroundNonDefault`. It does that by matching `message.Payload` against `nameof(ITheme.BrowserTabFillColor)` and `nameof(ITheme.ForegroundColor)`, then reads fresh values from `AppSettings.Instance.Theme`. Because the theme abstraction is being consolidated onto the concrete `Theme` type, those `ITheme` references are probably going to break the build. The clean fix is to point the `nameof` expressions at `Theme`.

`nameof` produces only the member name, so the strings compared stay "BrowserTabFillColor" and "ForegroundColor". Runtime behavior is unchanged as long as `Theme` exposes members with those exact names. The rest of the project still needs a look for other `ITheme` references, and so does whatever publishes the payloads. A test should change each theme color and check that default tiles update and customized tiles keep their color.